When an upload or download through the Xbox FTP wrapper fails partway, the progress handler it attached to the client stays attached. On the next transfer the same events fire twice, so progress callbacks double up after any failed upload, file download or directory download. Every transfer should detach its handler on exit, whether or not it succeeds, so later progress counts stay correct.

In the upload method, DownloadFile and DownloadDirectory, the code subscribes Client_OnWritingFile or Client_OnDownloadingFile to _client, does the work, and then unsubscribes. The unsubscribe runs only on the normal path. If Put, Get or DoDownloadDirectory throws, for example on a dropped connection, the handler stays on the client. The next subscribe adds a second copy, and every progress event after that is reported once more per stale copy. I'm wrapping each transfer call in try/finally with the unsubscribe in the finally. I'm leaving the subscribe outside the try so that nothing is removed that wasn't added. The exception still propagates, and callers elsewhere probably depend on seeing it. In DownloadDirectory the counter reset before DoDownloadDirectory stays as it is. Only the recursive call goes inside the try.

A test should pin down that one extra DownloadFile after earlier transfers raises the downloads counter by exactly one file's worth of events. A handler left attached would show up as a multiple of that. The existing directory test can simply do one more single-file download and assert before + once. Covering the failure path directly would need a server that breaks mid-transfer, and the error-path test for an Xbox that has gone away probably needs a look as well.